The form's designer-generated setup code assigns an empty key name to every one of the 26 images in the toolbar image list, indices 0 through 25. These assignments do nothing useful. They clutter the initialization code and make it harder to review. The toolbar images should still load from the resource stream and keep their transparent colour. Nothing visible should change, but the setup should carry only statements that matter.

The component setup loads imageListToolBar from the "imageListToolBar.ImageStream" resource and sets TransparentColor to Color.Transparent. It then calls Images.SetKeyName with an empty string for each index from 0 to 25. An empty key gives no way to look an image up by name, so these calls probably match the default state of the images and add only noise. Any toolbar buttons tied to this list most likely reference images by index. I still need to search the project for key-based lookups on this list before I rely on that, because if something uses IndexOfKey or an ImageKey, dropping the names could matter.

I am deleting the 26 calls outright rather than swapping them for meaningful names. Adding names would be a separate design choice, and nothing in the form needs them yet. The ImageStream assignment and TransparentColor stay exactly as they are, so the image count and order do not change. Because this is designer code, the designer might write the calls back when the form is next saved. I should open the form in the designer afterwards and check that it does not regenerate them. To verify, I'll build the project and confirm the toolbar still shows the same icons in the same positions. A check that the image list still reports its full image count after initialization would be a reasonable thing to pin down.